A licence agreement accepted before signing in should keep counting for the user who then signs in, including after the app restarts. Today this depends on a side step during sign-in: when the signed-in user has no recorded acceptance, the sign-in code copies the whole pre-sign-in settings over to that user. That ties the session service to user settings and carries more than the licence acceptance. The acceptance check itself should account for an acceptance made on the device before sign-in, and the sign-in step should only deal with the session and filters.

Right now, after sign-in, the session service updates the stored session and initializes the current filter profile. It then loads the user's settings by `ObjectId`. If `LicenseAgreementVersion` is null, it calls `CreateTempUserSettingsAsync`, stamps the result with the user's id and saves it through `UpdateUserSettingsAsync`. Only for this step does the service take an `IUserSettingsRepository` in its constructor. The effect is that every pre-sign-in setting becomes the user's, not just the accepted licence. The result also depends on a write made as a side effect of signing in.

I'd rather answer the question where it is asked. The settings service's `GetLicenseAgreementVersion` can read the user's own `LicenseAgreementVersion` and, only when that is null, fall back to the version in the temp (pre-sign-in) settings. Then the sign-in path no longer touches user settings at all. The repository, its guard, its field and its constructor parameter can go, and the service is back to session, filters and logging. I won't copy settings at read time either. A read that writes would bring back the same coupling.

Edge cases: a user who accepted an older version has a non-null version of their own, so the fallback does not apply. A newer document must then be accepted again, as before. A user who never accepted on this device picks up the device's pre-sign-in acceptance. If neither exists the result stays null, and the check still asks. One behavior change is deliberate: other pre-sign-in settings are no longer taken over by the new user. I still need to confirm that `CreateTempUserSettingsAsync` returns the stored pre-sign-in settings rather than a blank set, since the fallback relies on that.

Unity builds the service from its constructor, so registrations should be fine. Any place that constructs it by hand needs the parameter dropped. A test should run the real container on a temp folder. It should accept the licence before sign-in, sign in, start again and see it still accepted. It should then publish a newer version and see it asked for again until accepted.